The Obretix setup has no way to persist a pause between POP3 commands or a pause before fetching the next message. Some mail servers throttle or drop clients that talk too fast, so operators want both delays configurable. The values must survive a save and reload through the registry, like the session timeout does, and zeroing them must also round-trip cleanly.

Setup already writes values such as SessionTimeout and the scheduler interval to the registry as whole minutes and reads them back. I am adding Pop3CommandDelay and NextMessageDelay alongside them. Minutes are far too coarse for a delay between commands, so I store each one as integer milliseconds, converting with TotalMilliseconds on save. The cast to int truncates fractions of a millisecond, which is acceptable at this scale. The read path in Setup, the value-name constants, and the defaults still need a look, so that a registry with neither value present loads cleanly, probably as zero.

The existing round-trip test is the natural place to pin this down. I set 200 milliseconds and one second on the saved setup, then assert that the reloaded instance returns exactly those TimeSpans. That confirms both the unit conversion and that nothing is lost through the int cast for these values. Later in the same test I set both delays back to TimeSpan.Zero before the second Save. That checks that zero is written without error and means the test leaves neutral delays in the registry rather than the 200 millisecond and one second values.